In the LiveView tab, the zoom rectangle isn't shown on the selected camera's live frames, and it does not follow where the camera is actually zoomed. Users should see and drag a rectangle that matches the camera's current zoom area. Without it, they cannot aim the zoom.

When a new live view frame arrives, the handler copies e.Item.Thumbnail into the item's m_displayBitmap and invalidates SecondaryPreview and OverlayPreview. Nothing updates ClipBounds or ImageBounds from the frame. The paint code, which I am changing in the same effort, needs both before it can scale and draw the zoom rectangle. It only draws when ClipBounds.Width is greater than 0. I will set ClipBounds from Focus.size and ImageBounds from DriveMode.Bounds, but only for SelectedImage, so other cameras' frames don't overwrite the rectangle.

I skip the update while isDragging. Otherwise each incoming frame would snap the rectangle back to the camera's old position under the user's mouse. I also skip it when Focus.size.width is 0, which would otherwise zero out ClipBounds, break the scale and hide the rectangle. A test should start live view and wait for a nonzero ImageBounds. It should then drag the rectangle through the preview handlers and confirm that ImageBounds moves. It should also check that later frames report the new zoom.